The commercial agent commission report gives wrong numbers. When the quantity-based limits table is in use, an item can pick up commission from several limit rows at once. The per-item commission takes the rate of the item total and then subtracts the full freight, ICMS and IPI, so it often comes out negative. In the per-receipt mode, the IPI total counts the note's whole IPI once for every receipt instead of the received share. Commission should be the rate applied to the item's net value, from the one limit band the quantity falls in, with prorated IPI. Agents are paid from this report.

The commission routine has three spots that make a wrong amount. When limits apply, each `Limite` row is tested with `item.Quantidade >= LimiteInferior || item.Quantidade <= LimiteSuperior`. With an OR, almost any quantity matches every band: a lower band always satisfies the lower-bound test and a higher band satisfies the upper-bound test. So one item collects commission from several rows. The existing comment even says more than one row can add commission. A band is a closed interval, so the test has to be an AND.

The second spot is the arithmetic. Both the limits branch and the plain `PercComissaoProdutos` branch compute rate × `ValorTotal` and then subtract the apportioned freight, ICMS and IPI in full. The comment's own example, 0.04 × 1000 − (20 + 120 + 50) = −150, shows the result is nonsense. The intent is commission on the net value, so the deductions belong inside the parentheses before the rate multiplies: 0.04 × (1000 − 190). The same expression is repeated in the per-receipt block, so I fix all four occurrences the same way and do not leave one copy behind.

The third spot is only in the per-receipt path. For each `recebimento` it prorates ICMS into `icms` and freight into `valorfrete`, and it already computes a prorated `ipi`, but `exTotalIPI` adds `nota.ValorTotalIPI`. A note settled in two receipts then reports its IPI twice, and a partial receipt reports all of it. Using `ipi` makes the IPI total follow the same proration as ICMS. I considered keeping full IPI and dividing it out later in the totals, but the prorated value is already at hand in the loop, so adding it directly is simpler and matches its neighbours.

A few edge cases matter. The limit bounds are cast to decimal, and bands like 0–10 and 10.001–100 leave a tiny gap. With AND, a quantity inside that gap earns nothing from the table. I think that is correct for a banded table; it is a data question, not a code question. Receipts are filtered by the credit date of the write-off. The second receipt, credited in April, must stay out of a March report, and only the March half counts. The change does not touch the service-item path or how notes are selected.

The shared fixture needs data that reaches these paths. Receivable 100-1 gets two write-offs with `DocumentoBaixa` credit dates in March and April, and two `Recebimento` rows of 550 each. I also add two `Limite` rows, 0–10 at 0.04 and 10.001–100 at 0.02, and I update the fixture's header comment to match. Other tests that share `Dados` probably do not read these tables, but I should run the whole class to confirm.

The new test switches agent 1 to mode 'R' and pins one result row for 100-1 with the received value and the prorated ICMS, IPI and freight. The IPI total must equal the prorated 25, not the note's full IPI, and the commission must equal 20.75. It then switches to mode 'B' and enables the configuration flags that turn on the limits table, probably `UsarTabelaPrecoOrcamento` with the wholesale category. It checks that note 100 appears and that the commission is exactly 0.04 × (600 − 150) + 0.04 × (400 − 100) = 30. That value only comes out with both the AND test and the corrected parentheses.